The spacing-method editor in the line-normal chain dialog cannot be bound to the host's live value. There is no way to create it over the host's editable spacing method. When the host changes the value, the view is never told. The dialog needs this to show the manager's actual spacing and stay in step with it.

SpacingMethodViewModelBase already has fields for the native handle (m_spNativeModel), the model observer (m_spModelObserverImpl) and the property-destroyer list. It also exposes RawNativeModel. But nothing takes an IEditableSpacingMethod pointer and fills those fields, so a derived editable view model has nothing to forward its pointer to. I want a protected constructor that takes the pointer and does four things. It creates the list. It wraps the pointer in a SpacingMethodHandle, which only holds the pointer and leaves the host object to the host. It registers an observer on value->Value.Model through Module1.NewObserver, with this view model as owner. It keeps the returned observer in a SpacingMethodObserver. SpacingMethodHandle and SpacingMethodObserver both need matching constructors. The manager view model and the offset-direction base need the same pattern.

The callback is static because a native function pointer cannot capture an instance. It finds the owner through ReadObserverOwner and raises "Value" specifically, unlike the manager-level view model, which raises string.Empty. The observer cast to OpaqueBlock130* is unclear but matches what SpacingMethodObserver accepts. A test should check that changing the host value raises PropertyChanged for "Value" on the derived view model. It should also check that disposing frees the blocks without destroying the host object.